The report list view model, along with several other view models, no longer builds against the current UI component library. Some of the enum member names it uses for Knockout binding modes and inline HTML style types have been renamed or restyled there. The report screens need to compile again and render as they do today. The filled-reports list and the template list should keep syncing their collections, and the add and download icons should keep their font sizes.

In this file, two Foreach bindings use KOBindmodeType.Sync: the template list bound through propertyName and the list bound to FilledReports. Two icon styles use HtmlStyle.HtmlStyleType.fontsize: the add-report icon at 1.1rem and the cloud_download icon at 1.5rem. Those members are apparently gone from the library. Sibling view models hit the same problem with other spellings: FontSize, BackgroundColor, WRITE, SPACE_BETWEEN, END, Gap.ExtraSmall and ButtonStyle.outlineSecondary. So enum members were renamed, and the call sites have to follow. Sync maps to twoway, since that is the mode these lists relied on. fontsize maps to fontSize. The elsewhere-used WRITE becomes writeonly, not twoway, so that each binding keeps its direction.

I could ask for obsolete aliases in the library instead. That would leave the codebase with two vocabularies, so I'm renaming the call sites. The sibling files need the same treatment, and further files probably do too. LayoutAlignment.CENTER still appears near the SpaceBetween edits and needs a look to confirm it still exists. Swapping outlineSecondary for Secondary in the expenses page may change the button's look, which is worth checking visually. A test should pin down that the project builds. It should also check that the rendered report list still emits a two-way foreach binding for both lists, and font-size styles of 1.1rem and 1.5rem on the two icons.